The console framework cannot yet be hosted the way MMC hosts it, as a stand-alone snap-in that loads its extensions and drives them. Several things are missing. Nothing starts every registered extension with the state it saved in the last session and then announces that initialisation has finished. Nothing runs the discovery wizard followed by its progress dialog on demand. When a task hands itself back to say it is a view, the framework only loops and stops, and no window is told to show that view. The snap-in host and its tests need all three.

Right now ExecuteICmiTask keeps reassigning `task` to whatever Activate returns, preferring the ICmiTask2 overload when the task supports it, and stops when the result is null. A task that returns itself therefore keeps re-activating forever, or at best never gets shown. The convention I want is that a task which hands itself back is a view. So I capture the result in `next` and compare it by reference with `task`. If they are the same, I raise an internal `ViewTaskActivated` event carrying the task and the extension, then return. Otherwise the loop continues. I use an event rather than having the framework own a window because the snap-in class is the part that knows about the result pane. It subscribes and calls its own ShowTaskView with an empty CollectionOfICmo. I make the event internal because only that snap-in class needs it. If nobody subscribes, the null check makes the view case simply end the loop.

Initialisation has to move into the framework so the snap-in can call it after it has created and initialised the extension snap-ins. InitialiseExtensions walks RegisteredExtensions and looks up each one's saved bytes in the dictionary by `extension.Guid`. It wraps the bytes in a MemoryStream, or passes null when there is no dictionary or no entry, as on the first start. Only after every extension is initialised does it raise InitialisationCompleted, so that no handler sees a half-started set. The `as byte[]` cast means a malformed entry also counts as "no state". The saving side, which writes byte arrays keyed by Guid, has to agree with this and still needs a check in the snap-in's Save.

RunDiscovery shows the DiscoveryWizard and returns unless the user confirms with OK. It then opens DiscoveryProgress2 with a global DiscoveryRequest built from the selected products and features. While that dialog is open it sets m_discoveryLock, and it clears the lock in a finally block so that an exception cannot leave discovery locked. PathOf becomes internal, probably because the snap-in needs node paths to identify the selected node.

Tests should pin down three things. First, a task that returns itself raises ViewTaskActivated exactly once and ExecuteICmiTask returns. Second, a chain of tasks still runs until one hands on null. Third, extensions receive null state on the first start, and InitialisationCompleted fires after all of them.